The device-list and connection code in this form is hard to read. Several local names mislead: a grid cell called ABC, a comma separator array named as if it held a device field, a variable called bTAddress that actually holds a whole device-list entry, and a local called Text that likely hides the form's own Text property. There are also bare "new ASCIIEncoding();" statements that create an object and throw it away. I want the code tidied so the names say what they hold and the dead statements are gone, with no change to what users see or what gets saved.

Today the form parses Bluetooth addresses in several places: in UpdateSuperGrid, in the recent-device startup path, in the row-matching loop, and in two grid cell handlers. Each one turns the 12-hex-digit string into six bytes in reverse order. Before every one of these loops sits a statement "new ASCIIEncoding();". It builds an encoder and drops it at once. Nothing reads it, and the byte array comes from byte.Parse on substrings. So the statement does nothing except suggest that some encoding step happens. I'm deleting all of them. After that I need to check whether anything else in the file still uses System.Text, so I don't leave an unused using directive or remove one that is still needed.

The names are the bigger problem. In UpdateSuperGrid, deviceInfoField is a string array whose first element is the address. But in the startup path and in UpdateDeviceState, the same name is used for the char array { ',' } passed to Split. Reading one method right after the other, the same word means two different things. I'll call the char array separator. I'll leave deviceInfoFields, the result of the split, as it is, because that name is accurate.

In UpdateDeviceState, the local bTAddress never holds an address. It is filled with the full comma-joined entry: address, DeviceID, device type byte, software version, and short date and time. That entry is then added to BTDeviceList. The name newEntry describes it correctly. The two grid-cell locals called ABC get names that match their column: addressCell for column 1, which is compared against Address, and lastConnectionCell for column 4, which is parsed with DateTime.Parse to find the newest row.

In the completion branch, the local string Text holds the "new measuring values" message passed to SetProgressBar. In a form class, a local with that name probably shadows the inherited Text property. That is exactly the kind of thing that goes wrong later if someone meant to set the window title. I'll rename it to resultText. The 0, 1 and many branches and the strings they pick stay the same.

I'm only renaming and deleting, not restructuring. The repeated hex-to-bytes loop looks like it belongs in a shared helper, but pulling it out would change several call sites at once. It also raises questions about short strings, which currently throw inside Substring, and those are better handled on their own. The nearby code being tidied along with this follows the same rule: names such as newDevicesCount and RetryCounter, and named length constants in the serial-number code. For every rename I need to confirm the new name isn't already used in the same scope. separator, newEntry, resultText, addressCell and lastConnectionCell must not shadow or clash with any field or local. The compiler will catch a clash in the same scope, but it won't catch a field being quietly shadowed.

Since behavior should not change at all, tests should lock in what is observable now. The reversed byte order for an address such as "001054993687" should still produce the same BluetoothAddress. The string saved by UpdateDeviceState should keep its field order and its short date and short time format, so that DateTime.Parse can still read it back. The progress text for counts 0, 1 and 7 should be unchanged. The newest-connection selection should still pick the same row. Because a too-short address still throws in Substring, a test for that case should expect the exception to stay as it is.